Supervisor and DirectXS each carry their own copy of the same code: a member full name field with its property, plus matching Write and Read methods. Keeping these copies in step is error-prone. They should share one definition so the wire format and the MemberFullName property stay identical, with no change for callers.

Today Supervisor derives from BPMObject and declares _memberFullName, the MemberFullName property, and Write/Read overrides. Write emits one segment holding the name. Read reads one segment and pulls the name out of it. DirectXS repeats this word for word. I'll pull the field, property and both overrides into a base class that derives from BPMObject. Supervisor and DirectXS then inherit it with empty bodies and keep their own doc comments, so each class still shows what kind of link it is.

I'm not folding these into the name-only base that Rule, Event and the others are moving to. The property there is Name, and existing callers use MemberFullName, so that would break them. SupervisorCollection stays a PackableList<Supervisor>. The collection probably needs Supervisor to be constructible with no arguments, and it still is, since the class keeps no constructor of its own. A test should round-trip a Supervisor through a Package and check that MemberFullName survives, including a null or empty name. It should also check that the bytes match what the old layout produced.